Every popup window repeats the same mouse-click boilerplate: resolve the clicked part, bail out on nothing, then refresh, set the flag and return. The order window should stop carrying its own copy, so that click handling behaves the same in every window and is kept in one place.

Today OrderWindowClass overrides HandleMouseClick itself. It creates a WindowReturnClass, calls PartAt to get an id and data, returns early when id is 0, and runs its cancel and order logic. It then adds commands (4, 12) and (4, 29), calls DoRefresh, sets the flag and returns r. The prodflap, research, prefs, design, diplomacy and extra windows hold near-identical copies of this wrapper. Those are being moved onto a shared protected Clicked(id, data, r) hook, so the order window should follow and keep only what is specific to it.

I turn the override into Clicked and drop the PartAt call, the id = 0 guard, and the DoRefresh, SetFlag and Return at the end. This assumes the base HandleMouseClick now does those steps itself. That is worth confirming: it must skip Clicked when no part is hit and still refresh and set the flag afterward. Nothing in the order body returns early, so no exit paths need rewriting. A test should check that Cancel resets OrderType to 0, that commands 12 and 29 are still queued, and that a click on empty space changes nothing.